In the PasswordField control, the static property-changed callbacks store the cast control, or its entry, in a local variable called `type`. The name implies a System.Type, or a field type, but it actually holds a PasswordField instance or its Entry. Anyone reading the automation-id, keyboard, validation-delay or return-key handlers has to look twice to see what is being changed. The locals should have names that say what they hold. Runtime behaviour must stay exactly the same: the same ids, keyboards, timers and effect settings.

Several static handlers in the control begin by casting the BindableObject, and each one stores the result in a local named `type`. In InputFieldNameChanged, AutomationPropertiesNameChanged, EntryKeyboardChanged and ValidationDelayDurationMsChanged, that local is the PasswordField itself. In EntryReturnKeyTextChanged and EntryReturnKeyTextEnablesReturnKeyAutomaticallyChanged it is something else again, `((PasswordField)obj).InputField_Entry`, which is the inner entry. So one name stands for two different kinds of object. Neither kind is a type.

The code works, so this is not a bug fix. It is about readability. A reader who sees `type.InputField_Entry.Keyboard = keyboard` or `foreach (var effect in type.Effects)` has to go back to the cast to learn what `type` is. The misleading name also makes it easy to misread `type._validationDelayTimer.Elapsed += type.elapsedEventHandler`. That line wires an instance handler on the control, not something on a type.

For the four handlers that hold the control, I'll use `field`. It matches the class name, PasswordField, and it is short enough for the long runs of AutomationId and StyleId assignments. For the two return-key handlers I'll use `entry`, because those locals are the Entry and the loop walks `entry.Effects`. I could instead cast to the control everywhere and write `field.InputField_Entry.Effects`. That would change the shape of those handlers for no benefit, so I'll keep the existing cast and only give it an accurate name. I'll also leave the oddly capitalised locals UIAutomationName and _validationDelayms alone. The casing is unusual, but the names describe their contents, and renaming them would widen the change.

There are a few edge cases to check. The renamed local must not shadow anything. These are static methods, so no instance member called `field` or `entry` is reachable without a receiver, and a local cannot collide with one. The ValidationDelayDurationMsChanged handler still creates a new Timer for each positive value. It still subscribes `elapsedEventHandler` on the same instance and sets Interval from the parsed milliseconds, and the rename leaves that unchanged. The comments in these handlers describe behaviour, not the variable name, so they can stay as they are. Each rename has to cover every use inside its method, or the build will fail. The compiler will catch any that I miss.

No other file depends on these locals, because they are method-scoped. The same clean-up of vague local names is happening in a few other classes. Examples include `r` becoming `response` in the enforce-password service, `mydata` becoming `logoContent`, and `reader` becoming `responseText` where it actually holds the string read from the stream. That work is separate and does not affect this control.

Tests should confirm that nothing observable has moved. Setting the input-field name to something like "Pwd" should still produce "AId_Pwd_Title", "AId_Pwd_Field", "SId_Pwd_Entry" and the matching VResult, Error and Separator ids. Setting the automation name should still put the entry in the accessibility tree, with that name. Each keyboard name should still map to the same Keyboard, and unknown names should still fall back to Keyboard.Default. A positive delay should still install a timer with that interval. The return-key properties should still reach the ReturnKeyEffect on the entry. Existing UI tests that look up these automation ids probably already cover most of this. I'll still run them after the rename.